When a measurement command to the CE2180 instrument gets an error reply, the error dialog appears but Measure still reports success, so callers go on to treat a failed measurement as good data. A reply that is too short crashes Measure with an exception that is not caught instead of being reported. Separately, the capabilities XML loaded from the embedded resource can carry trailing NUL characters. Measure should report failure whenever the instrument signals an error or replies malformed, and the capabilities text should be clean.

Right now Measure sends "M" through Transact and then checks the reply. If the first two characters are not '1', it shows ER1. If the character at index 12 is not '0', it shows ER2. Neither check stops the method, so it returns true anyway. A reply shorter than 13 characters throws an index exception that is not caught here. A null reply throws too. I'll merge the null check and the length-below-13 check into the ER1 condition, and have both error branches return false after showing the message. That way a malformed reply counts as a failed measurement, not a crash. Adding a separate catch would hide the cause and still not give the caller a false result.

I also move the reset of responseCount and meas to before Transact. The existing comment says the reset has to happen before the next spectrum lines arrive. If I reset after the reply, lines that arrive while Transact is running could be wiped or mixed with the previous measurement. With the early return, the old code's placement would also leave stale state behind on failure. The SpectroEye driver has the same Measure logic, so I'm changing it the same way.

In the capabilities loader, stream.Read's return value is ignored, and the whole buffer is decoded. A resource shorter than the buffer then leaves trailing NULs. I'll keep the byte count from Read and decode only that many bytes. Tests should cover these cases. Replies of "11" plus ten more characters and then '0' return true. A first pair other than "11" returns false. A nonzero index 12 returns false. A null or 12-character reply returns false without throwing. The capabilities string should contain no '\0'.